The album-photo collection interface has a cryptic three-letter name, SDI. It is implemented by the media lists of many device backends, including WinPhone, Nokia/Symbian and BlackBerry, and it is returned from QDI.HBB. The name says nothing about what the interface is, which makes these classes hard to read and maintain. It should be renamed across the codebase to something descriptive. Behaviour must stay exactly the same.

Today WinPhoneMediaItemList derives from DataItemList<WinPhoneMediaItem, IAlbumPhoto> and also implements SDI. It provides SDI's Clear, RN, RemoveAt and the indexer explicitly, and each of these just forwards to the base list. The folder type returns its items through the explicit property QDI.HBB, which is typed as SDI. The interface is plainly a collection of IAlbumPhoto, so I'm renaming it to IAlbumPhotoCollection. That matches the IAlbumPhoto naming it already sits beside. A purely mechanical rename is the right scope. I'm not going to rename RN, OD or get_SN in the same pass; their meaning is unclear, and changing them would widen the edit and the risk.

Because every member is implemented explicitly, each qualifier has to move with the interface name, in every implementer. That covers this file, PhotoList in two backends, NokiaPhotoList, QInformationMediaManager, PhotoEntryList, every QDI.HBB declaration, and the CB property on the compression-related interface. Some implementers use the get_SN form for the indexer rather than this[int]. I'll keep whichever form each one already has. The remaining unlisted files still need checking for stray SDI references. The compiler will catch anything missed. A test should confirm that casting a media list to IAlbumPhotoCollection and calling Clear, RN, RemoveAt and the indexer behaves exactly as before.